In the static JointUtilities class, the method that applies angular limits to a configurable joint reuses one local named lowAngularXLimit for all four limits: low X, high X, Y and Z. This misleads anyone reading or editing the code into thinking later assignments still concern the low X limit. The local should get a neutral name that fits every use. Behaviour must stay exactly the same.

Today the method does nothing if jointToConfigure is null. Otherwise it copies each SoftJointLimit struct into a local, sets its limit field from settings (minX, maxX, limitY, limitZ), and writes the struct back to lowAngularXLimit, highAngularXLimit, angularYLimit and angularZLimit in turn. The copy-modify-assign pattern is needed because SoftJointLimit is a value type. The only problem is the name: after the first assignment, lowAngularXLimit holds the high X, Y and Z limits, so the code reads as if it keeps touching the low X limit.

I will rename the local to jointLimit and change nothing else. The same order, reads and write-backs keep any other fields the engine stores in each struct. I considered using four separate locals, one per limit, but that only adds names for no gain. A single neutral name fixes the confusion with the smallest edit. Since it is a local variable, no callers are affected. A test, if one exists, should check that each of the four limits ends up with its matching settings value and that a null joint is ignored.